In the stats manager, the parameter that holds the full table of stats is named instantStats in saveStats and operate. That name suggests a per-session or momentary subset rather than the complete stat table. It misleads readers about what the methods receive and change. The parameter should carry a name that says it is the whole set of stats. The same goes for the local list that saveStats builds. Behaviour must not change.

Today saveStats takes a Hashtable called instantStats, walks its keys, and copies each value into a local ArrayList named array. That list then goes into Configuration.localStats. The operate method takes the same table by ref under the same name. It looks up the entry for key.ToString(), parses its "value", applies the operation and writes the entry back. Nothing in either method treats the table as "instant". It is simply every stat keyed by name. So I rename the parameter to allStats in both methods. I also rename array to statValues, which matches the doc comment about storing only the values.

This is a rename only. Both parameters are method-local, so callers that pass positional arguments are unaffected. The ref on operate stays, and so do the missing-key throw and the int.Parse of "value". Probably no caller uses named arguments, but a quick search for instantStats is worth doing. Other files are getting similar naming cleanups alongside this one. Existing stat tests should pass unchanged. Any test would only need to confirm that saveStats still produces one list entry per stat and that operate still updates "value".